The daily panel's coupon experiment has no test. When the game server turns the coupon experiment on, the next start's daily panel should offer a coupon button that opens that day's coupon page. Without a test, a regression in the experiment flag or the day lookup would go unnoticed.

The daily tests already have the pieces I need. StartWithServer lets me configure the server, RunUntil waits on a condition, DailyState sets the daily progress, StartAgain restarts the game, and Logged captures output while I Click a named button. I turn experiment 4 on through server.AddExperiment(4, true, 3); what the third argument means is unclear. The experiment state arrives from the server asynchronously, so I wait until the PlayerPrefs key "ExperimentsControlleR_Experiment4State" reads 1, allowing up to 10 seconds. The odd spelling of that key is unclear, but it is the key the game uses. The panel probably reads the experiment only when the game starts, so I set DailyState(0, 1) and restart with StartAgain. Setting up the panel state mid-run would not test that path.

I drive the test by clicking "DailyCouponButton" rather than calling the component's methods. The config tests are moving the same way, replacing direct calls on DropOffSurveyExperiment with clicks on named buttons, so tests go through the real UI wiring. The assertion checks that the logged Application.OpenURL line carries the coupon address for day 2. That pins both the experiment gate and that the panel picks the coupon for the current day.